The room statistics report leaves out stream viewers who joined before the chosen period but kept watching into it. They only show up when nobody at all joined during the period. So a report for a busy hour can list the newcomers and silently drop everyone who was already watching. The report should list every viewer who was present in the range, whenever they joined.

Right now `RoomStatisticsReportService` picks stream viewers by `EntryDate` falling in `[from, to)`. It then falls back to a second query on last-seen time, but only when the first one returns nothing. That fallback was meant to catch viewers who joined earlier, but the empty-result condition means it never fires once a single viewer has entered within the range. A viewer who entered at minus 90 minutes and was last seen at minus 30 disappears from a one-hour report as soon as someone else enters at minus 20. I'd rather widen the main filter than touch the fallback's condition. A viewer qualifies if `EntryDate` or `LastSeenDate` falls in `[from, to)`, with the same half-open bounds on both and still ordered by `EntryDate`. The fallback can stay, but its comment has to say it now adds nothing.

One edge case is still open. A viewer who entered before `from` and was last seen at or after `to` matches neither condition, so a full overlap test may eventually be wanted. The test should seed exactly the scenario above and assert that both names come back in entry order.